The map wrapper classes expose their platform controller through a field called `IMapCon`. Because of the leading "I", it reads like an interface type rather than an instance member. It should get a clear, conventional name across the Google and Huawei map wrappers and every caller, with no change in behaviour.

Right now `MyMapHMS` and `MyMapGMS` each hold a public readonly `IMapCon`, filled from `DependencyService.Get<IMapControls>()`. They call `LoadPinImages`, `MoveMapTo` and `GetZoomLevel` through it. The controller class that owns both maps reaches through it too, for `SetLayerStyle`, `ShowUserLocationAsync`, `DeselectPin`, drag-pin handling and `ZoomIn`. The name "IMapCon" looks like a type and is cut short, so call sites like `googleMap?.IMapCon.ZoomIn` are easy to misread. I'll rename it to `MapControls` on both wrappers, which matches the interface it holds.

The field is public, so every reference has to change at once or the build breaks. I need to search the whole project, platform projects included, in case something outside these files uses `IMapCon`. While I'm in the controller I'll also fix two misleading names there: `grdZoomIn` becomes `btnZoomIn`, since it is a `ButtonFrame`, and `delayedSaveState` becomes `delayedRefreshState`. This is a pure rename, so no new test is needed. A successful build and the existing map behaviour, such as zoom, drag-pin and layer style, should stay the same.